A capture is saved under a file name built from the caller's view name, but that name is used exactly as given. A view name that contains slashes, backslashes or other characters not allowed in file names either fails to save or writes the file somewhere other than the capture directory. Any view name should produce a single file inside that directory.

Right now the capture file name is built as capture_{timestamp}_{viewName}.{extension} and passed straight to Path.Combine with dir. A separator in viewName turns part of it into a directory path, so File.WriteAllBytes either targets a subfolder that may not exist or resolves outside dir. Other invalid characters make the write throw. A null viewName only works by accident of interpolation. I prefer replacing offending characters with an underscore over rejecting the name, because a capture is still worth keeping and the name stays readable. Path.GetFileName would silently drop everything before the last separator, which loses information.

I loop over Path.GetInvalidFileNameChars and replace each one. That set depends on the platform. On Unix it probably covers only '/' and the null character, so I also replace '/' and '\\' explicitly. A null name becomes empty. Tests should check that names containing '/', '\\', "..", a colon, or null all produce a path whose directory is exactly dir, and that an ordinary name keeps its current form.